Each part's host parses its own key=value run inputs, and they don't all agree. Most hosts copy the same two-line dictionary-and-getter snippet. The bridge host has its own version that also treats a bare word with no '=' as a key with an empty value. This duplication makes adding a host or changing how inputs are read error-prone. I want the key=value inputs of a run to be read once, the same way for every part, and looked up by key with a fallback. Each host's behaviour for its existing keys and defaults must stay the same.

Right now the progress host builds a dictionary at the top of Run. It filters args to those containing '=', keys each entry on Split('=')[0], and takes the value as everything after the first '='. A local Get(key, def) then reads from it. Presence checks for "level" and "sound" go straight to input.ContainsKey. The units, states and store hosts carry the same two lines word for word. The bridge host differs: it keeps a static inputs field filled by splitting every arg on '=' with a limit of 2, mapping args with no '=' to an empty value, and reads it through its own Input helper.

The problem is not a bug in any one host. The same parsing is pasted five times with one variant, so a change to how inputs are read means editing every copy and hoping they stay aligned. Program already collects the run's inputs into rest before dispatching on args[0]. That is the natural place to parse once.

I'll add a small static HostInputs class next to Program. Program calls HostInputs.Set(rest) before the switch. Set stores a dictionary built from the args that contain '='. The key is taken as the substring before the first '='. That matches Split('=')[0] exactly, since both give the text before the first '=' however many there are. The value is taken as everything after the first '=', so the store host's commas and colons and any '=' inside a value all survive. Get(key, fallback) and Has(key) cover every use in the hosts. I prefer this to passing a parsed dictionary into each Run: the hosts' signatures stay as they are, and lookups read the same everywhere. The cost is shared static state. Set replaces the dictionary each time it is called, and a run dispatches to one part, so I don't expect it to matter.

In this host every Get becomes HostInputs.Get with the same key and default, and the two ContainsKey checks become HostInputs.Has. The local dictionary and getter go away. The distinction between "level" being absent and being given matters: absent means no unlock and no change to CurrentLevel, which a default of "0" alone can't express. Has keeps that. The "sound" check likewise only touches SoundEnabled when the key is present. The other hosts get the same mechanical swap. In the bridge host I delete the inputs field and the Input helper, and route Ints and the other lookups through HostInputs.

Edge cases. For the bridge, an arg without '=' no longer becomes a key with an empty value. Its lookups all pass fallbacks, so a bare word now gets the fallback instead of "". I should check whether any bridge key was ever meant to be passed bare; it probably wasn't. Duplicate keys still make ToDictionary throw, as in every existing copy, so that is unchanged. Run still receives args. In this host the parameter is probably unused afterwards, but I'll leave the signature alone. I also need to confirm whether rest includes the part name, so a stray entry with '=' doesn't leak in.

A test should run each part with no inputs and check the output matches the current defaults. It should pass a value containing '=' and another with commas and colons, and check they arrive intact. For this host it should check that omitting "level" leaves CurrentLevel alone, and that "level=0" sets it. For the bridge, it should check that a bare word gets the fallback.